The scroll-list UI code in the SDK has XML doc comments that are partly written in Chinese, so English-speaking users of UIWrapContent and the related scroll classes can't read what those members do. The summaries should be in English, with the same meaning as now.

In UIWrapContent, three summaries have Chinese text. The class summary begins with the Chinese words for scroll list content and then goes on in English about building elements and keeping the scroll position. ScrollValue is documented only as the scroll position with its 0..1 range. Refresh is documented as re-initializing one element. The sibling classes UISmartScrollViewContent and UIScrollElementView carry the same pattern. I'm translating each one in place and keeping the English parts that are already there, such as "0 = top, 1 = bottom", so the meaning stays exactly the same. Only comments change, so behaviour is untouched.

The Refresh wording should match between UIWrapContent and UIScrollElementView, since both have a member with that name. Other Chinese text in this set of files, such as the region labels in UIScrollElementView, is outside these doc summaries and isn't part of this translation. There's nothing to test here beyond confirming that the project still compiles and that the generated docs show the English summaries.